The defaults in SetDefaults contain redundant casts. Several amplitude properties for the QX100 FAM/VIC/HEX channels and the QX150L and QX201L FAM channels are assigned integer literals wrapped in an explicit (int) cast, such as (int)20000. Neighbouring entries for the same kind of setting already use plain literals. The casts add noise, make the block look inconsistent, and draw analyzer warnings about unnecessary casts. The defaults should read uniformly without them, and every value should stay exactly the same.

Right now SetDefaults sets the QX100 FAM, VIC and HEX "HiExpectedAmplitude" and "HiScaledAmplitude" values, and the same FAM values for QX150L and QX201L, using forms like (int)20000, (int)10000 and (int)8200. These literals are already int in C#, so the cast does nothing. In the same block, QX150, QX201 and the QX150L/QX201L VIC and HEX entries are written as bare literals like 18876 or 10000. The only problem is inconsistency and noise; behaviour does not change.

I'll just drop the (int) prefix and leave each number as written, so FAM stays 20000, VIC 10000, HEX expected 8200 and HEX scaled 10000. I won't change the property types or rework the defaults. Assigning an int literal gives the same result whether the property is int or a wider numeric type, so removing the cast can't change a stored value or what overload resolution picks here. The LoConcentrationFraction doubles have no casts and stay as they are.

This belongs to a wider cleanup of the same kind: elsewhere, a (uint) on a hex constant passed to GatingMask, (UInt32) and (int) casts in the event-detection wrapper, and (int) casts inside a byte OR expression are also being dropped. Those spots probably need their own check that the operand types still fit without the cast. A test for this file only needs to confirm that after SetDefaults each of these amplitude properties holds the same numeric value as before, and that building gives no new warnings.